Two test methods in the Cyrono.Enc.Tests namespace still have German names. They cover a message reaching a registered view model only once, and a dependent property reporting a change. Other tests probably already use English names, so these two look out of place and are harder for non-German readers to follow. The test names should be in English and keep their meaning.

Two [Fact] tests in Cyrono.Enc.Tests have German names. Nachricht_erreicht_registriertes_ViewModel_einmal_auch_wenn_der_Handler_sendet checks that a message reaches a registered EmpfaengerViewModel once, even when its handler sends again. Abhaengige_Eigenschaft_meldet_Aenderung_wenn_ihre_Quelle_sich_aendert checks that a dependent property raises a change notification when its source changes. I rename them to Message_reaches_a_registered_view_model_once_even_when_its_handler_sends and Dependent_property_reports_a_change_when_its_source_changes. Both keep the underscore sentence style and say the same thing as before.

I only touch the method names. The bodies, including EmpfaengerViewModel, Registrieren and the local variable gemeldet, stay as they are, because renaming the helper types here would spread into other files and change more than the task asks. Nothing should call a test method by name, but I still need to check whether any CI filter or documentation refers to the old names. The tests should pass exactly as before, since their behaviour does not change.